Several bank account view model properties (IsPostingFinancial, PendingFinancialPostings, AcceptedPostingRecoveryReview, AcceptedPostingRecoveryReason) store their values in separate backing fields with meaningless names. That makes it hard to tell which state each field holds, and easy to write one directly and skip change notification. Each property should own its storage, with unchanged behaviour.

Today these properties read and write fields named jfr, jdi, jfs and jdj, declared elsewhere in the class. The names say nothing about what they hold. IsPostingFinancial calls OnIsPostingFinancialChanged only when SetProperty reports a real change. AcceptedPostingRecoveryReview also raises a notification for HasAcceptedPostingRecoveryReview. I want to keep that exact logic and only change where the value lives, so I'll use the contextual `field` keyword inside each accessor. Moving them to [ObservableProperty] would also work, but it changes the accessor shape and would need attributes to reproduce the extra notification. With `field`, the setter bodies stay as they are.

The old field declarations then have to go. I need to check whether anything wrote to jfr, jdi, jfs or jdj directly. Such code must switch to the property, and that switch now raises notifications. Any initializer, probably a new collection on jdi, must move onto the property. Otherwise HasPendingFinancialPostings would fail on a null Count. I also need to confirm the language version allows `field` and that no member is already called field. OnIsPostingFinancialChanged needs a partial declaration somewhere in the class. Tests should cover three things: setting the same IsPostingFinancial value does not call the hook; setting AcceptedPostingRecoveryReview raises HasAcceptedPostingRecoveryReview; and PendingFinancialPostings is non-null after construction.